The plugin's startup test checks only the config file. Nothing asserts that its game hooks are attached once, not twice. If they were applied twice, saves and load handlers and hotkeys would fire double. The test should catch that at startup.

The test already reads the generated cfg and checks that "Chart key = E" and "Enable map menu = false" are present. Then it goes on to open a chart and press keys. A double Harmony application would not show up there quickly. It would quietly run SaveModData or LoadModData twice, or handle a hotkey twice, and the mess would surface far from the cause. The simplest pin is to ask Harmony directly. For each hooked method, PrefabsDirectory.Start, SaveLoadManager.LoadModData and SaveModData, StartMenu.LateUpdate and InventoryHotkeys.Update, I fetch GetPatchInfo and assert that its Owners has exactly one entry.

I use AccessTools.DeclaredMethod so the lookup resolves to the method the type itself declares. If a method is never patched, GetPatchInfo probably returns null, and the test will fail loudly rather than pass. That is fine. The list should probably be checked against the plugin's actual patch set.